Reading or saving a list-valued setting through the INI config helpers only works if every caller remembers to cast the default value (or a null default) to IList<string>. Otherwise a different GetSetting or SaveChangedSetting overload can be chosen and the value is not handled as a list. This shows up across the discovery profile, route, grid column, KFI point and plugin serialisers. Passing the profile's own list property, a fresh List<string>, or null should be enough to get list semantics. That removes the repeated casts and the trap of forgetting one.

Today the discovery profile reader loads InputReplaceRegex, OutputReplaceRegex and RightOperand by passing the matching default-profile property through an explicit (IList<string>) cast. The same pattern appears elsewhere. Route recognition routes and schedules do it, grid input column replace regexes do it on both read and save, the KFI template shape array does it, and so do the recent-location settings and the legacy RedactWordSearches upgrade. The plugin property save passes (IList<string>)null. Comments in several of those files say the cast exists only to make the compiler pick the list overload of GetSetting rather than reading a single string.

The root cause is overload resolution on the config helpers, not the serialisers. The properties are probably a concrete list type, and without the cast some other overload, perhaps a generic or more loosely typed one, is probably a better match than the IList<string> overload, so the value would not be read as a list. A bare null is probably ambiguous between the string and list overloads and cannot compile without a hint. Each caller has been patching this locally, which is fragile: one missed cast on a new setting could quietly store or load the wrong shape.

One option is to keep the casts and add more comments. That only documents the trap. I prefer to change the config helper overload set so the list path wins for a concrete List<string> argument and for an untyped null in SaveChangedSetting. Then every call site can pass its value directly. That work is in the config class and needs a careful look so that string, int and bool settings still bind exactly as before. The casts at each site then become redundant and can go. In this file that means the three discovery profile lines. The neighbouring SkipRegex setting, which uses the multi-line getter, stays as it is.

The edge cases are mostly about resolution. The plugin save passes null as the default; it must still reach the list overload and not turn into an ambiguity error or a string save. Calls that pass new List<string>() as the default must keep returning an empty list when the key is missing. Enum settings cast through int are unaffected because they never used the list overload. I also need to check that nothing else calls GetSetting with a List<string> argument and expects the non-list behaviour. That would be a silent change, so every caller of these helpers probably needs a grep.

Beyond the call sites in this file, the same cast removal goes through the route, grid column, KFI point, plugin and recent-settings code, and probably other files with the same pattern. The existing comments that explain the cast will be stale afterwards. They should be reworded or dropped with the casts rather than left describing code that no longer exists.

A test should round-trip a discovery profile with non-empty InputReplaceRegex, OutputReplaceRegex and RightOperand through save and load and get identical lists back. It should also show that a missing key yields the default profile's list. A second test should cover SaveChangedSetting with a null default and a populated list, checking that the list is written. A third should assert that a plain string setting still reads as a string after the overload change.